In the peptide table code, the blocks that build the per-fraction and per-experiment columns both name their counting dictionary `foo`. The name says nothing about what it holds. That makes it hard to see that these are evidence counts, and that their keys decide which "Fraction <n>" and "Experiment <name>" cells get filled. I want both dictionaries renamed so the code says what they count. This is a readability cleanup only. The table's output, including the rule that columns with no evidence stay empty instead of 0, must not change.

The peptide row code handles fractions and experiments in two places, and each one creates its own local dictionary called `foo`. In the fraction block it is a `Dictionary<int, double>` keyed by fraction number. Each evidence entry that is not skipped increments its fraction's entry, and the loop also builds up the sum and sum of squares used for the mean and "Fraction Std. Dev.". In the experiment block, which loops over `expStrings`, it is a `Dictionary<string, double>` keyed by experiment name and incremented the same way. Afterwards only the keys that exist in each dictionary are written to the row, as rounded ints under "Fraction " + f or st + " " + ex. The comments say the other columns stay empty on purpose.

The only problem is the name. `foo` is used twice with different key types and different meanings. A reader has to follow the increments to work out that it is a count, and then rely on the comments to learn that its keys control which cells get written. I will call them `fractionCounts` and `experimentCounts`. These names say what each one counts, and they make the two blocks easy to tell apart even though they are never in scope together.

I considered going further: merging the ContainsKey/Add/increment pattern into one helper, switching to TryGetValue, or changing the value type from double to int, since the counts are whole numbers and get rounded anyway. I am not doing any of that. Each of those changes behaviour or structure beyond a rename. The double values feed `Math.Round`, so changing the type would change the meaning of that cast. I want this change to be safe to review at a glance.

Each dictionary is local to its block, so nothing outside the method refers to either name and no other file needs to change. I still need to update every use: the declaration, the ContainsKey check, Add, the increment, `Keys`, and the indexer in the write loop, including `allExps` in the experiment block. The existing behaviour is what a test should pin down. For a peptide whose evidence covers only some fractions and experiments, the rounded counts appear in those columns and the other columns stay empty, not 0. If existing table tests already cover this, they should pass without changes.